When a child domain runs with a hot-starting father but the child itself finds no hot start and has had its simulation copied from the cold template, nothing reports the mismatch. The run goes ahead with the child cold-started under a hot father. This inconsistency should be detected and reported as a data preparation error, just as the other hot/cold mismatches already are.

Today, after calling prepareHotColdStart for the child Domain, the code checks two mismatch cases. The first is a hot child whose start differs from fatherRun.StartInstant while the father is hot. The second is a hot child under a cold father. The third combination slips through: fatherHotStart is null, so the child found nothing to hot start from, while fatherRun.ColdStart is false. Execution then copies coldStart, startTime and endTime from the father, so the child is labelled hot even though its files came from the cold template.

I'll add a check that sets dataPreparationError to a "[Child Cold - Father Hot]" message. The check only fires when domainSimulationDic contains Domain, because that is probably how a cold-template copy is recorded. A child without an entry may have no simulation to prepare, and flagging it would be a false error. One thing I need to confirm is where domainSimulationDic gets filled for cold copies. Tests should cover three cases. A hot father with a cold-copied child gets the error. A hot father whose child is not in the dictionary gets no error. The two existing mismatch messages stay unchanged.